While the link layer is in the idle-receive state partway through an incoming frame, a queued outgoing message can be transmitted before that frame has ended. Outgoing messages should wait until the incoming frame finishes or times out, so the two frames never interleave on the line.

In the IDLEREC handling, after the message-timeout check, an else-if branch checks whether _LinkLayerApp.OutputQueue.Count is greater than zero. If so, it resets Retries, calls SendMessage, resets the ack timer and enters ACK. Its comment says an arriving frame takes precedence because the receive checks run first. That only holds while a byte is actually present. Between bytes of a frame that has started but has no ETX yet, the branch fires and transmits in the middle of reception, then leaves the receive state. So the partial incoming frame is dropped and our frame overlaps the peer's.

The fix is to delete that branch. With no ETX and no timeout, the state always stays IDLEREC. The comment says queued output is sent from IDLE once the frame ends; I still need to confirm the IDLE handler really sends from OutputQueue, because otherwise nothing would ever be sent. A test should queue a message during a partial frame and check that nothing is sent until ETX or timeout, and that it is sent after that.